On the game-over screen, switching from the missions panel to the friends panel leaves the mission screen up behind the friends view. Replaying the switch can also fire stale mission-sprite finish callbacks. The missions view should be torn down cleanly when the friends panel appears, and leaving the screen should unhook every event the screen subscribed to.

In the friends transition, `tweensBottomMenu.onFinished` is cleared and a new callback is added. That callback hides `btnNext` and plays the bottom and top menus forward again so they reappear with the friends panel. Nothing in that callback takes down the mission view, so it stays active. I'll call the existing `disableMissionView()` in the same callback, right after hiding the next button, and update the comment above it to match. Doing it there means it runs only once the menus are hidden, so the player doesn't see the missions vanish abruptly. Next, `tweenMissionsSprite` is reset and replayed on each switch, but its `onFinished` list is never cleared. Earlier handlers can build up and fire again, so I'll clear it before `ResetToBeginning`. This matches how `tweensBottomMenu` is already handled.

The teardown path unsubscribes `missionListView.onChange` but not `MagicTransform.shared.EndProgressAnimation`, which this screen probably subscribes elsewhere. The missing unsubscribe leaves a dangling handler on the shared instance, so I'll remove it there too. A test should check three things: the mission view is inactive after the friends transition, repeated switches don't run old mission-sprite callbacks, and closing the screen leaves no `EndProgressAnimation` subscriber from it.